On the compare tab of the network map dashboard, picking a dependency map does not stick. As soon as a map is chosen, the selection is cleared. The map catalogue should reload only when the user actually switches to the compare tab, so a user's pick survives.

Right now `tabs.SelectionChanged` runs `_vm.LoadCompareMapsAsync()` whenever `tabs.SelectedItem == tiCompare`. SelectionChanged is a routed event, so selection changes in inner controls bubble up to the tab control. A combo box or list on the compare tab is one such control. When the user picks a map, the event reaches this handler while the compare tab is still selected. The catalogue reloads and wipes out the pick. The existing comment even says the event bubbles, but the guard only checks which tab is selected.

I'll check `e.OriginalSource == tabs` as well, so only the tab control's own selection change triggers a reload. Setting `e.Handled` in each inner control would be more fragile, and so would comparing added items. The initial load on `Loaded` stays as it is. A test should confirm that switching to the compare tab still reloads the catalogue, and that picking a map inside the tab keeps the selection.